The check that a terminal can lock again after being unlocked sits among the basket tests, where it does not belong, and it hand-wires its own lock, unlock and "unlocked" steps. It should live with the other terminal-lock checks in the session tests. The existing locked-terminal scenario should cover the second lock, so the behaviour is still checked and there is less duplicated setup.

Today basketTests has TheUnlockedTerminalLocksAgain. It logs in as DEMO under a StandInSetup. It builds its own Func(Of frmMDI, Boolean) steps: one invokes the winLockTerminal_Click menu, one uses InWindow(Of frmLockTerminal) to count lockings and submit "demo123", and one checks that no frmLockTerminal is visible. It runs that sequence twice and asserts two lockings. Nothing in it is about baskets. The sessionTests scenario TheLockedTerminalOpensOnlyToTheLoginPassword already drives the same flow through the User step helpers: Menu, Unlock, Shown and Closed(Of frmLockTerminal).

I'd rather extend that scenario than move the old test over as it stands. After the successful "demo123" unlock and the Closed step, the user list gets a second Menu("winLockTerminal_Click"), Unlock("demo123") and Closed(Of frmLockTerminal)(). The second Unlock can only act if the lock window has really reappeared, so the explicit counter becomes unnecessary. This probably depends on Unlock waiting for the window, which I should confirm. The scenario's comment needs updating to mention the re-lock and the idle-lock timer restart. Assert.True(lobjUser.Finished) pins that every step ran. Assert.Single(lobjUser.Messages) still expects only the one refusal, so the second, correct unlock must produce no message. After that, the basket test and its hand-rolled lambdas can be deleted.